Our SFTP transfers (listing a folder, uploading, creating a folder, downloading) connect and send the username and password without ever looking at the key the server presents. If the server at a known address starts showing a different key, we would still log in and hand over the password. I want each connection to remember the key a server shows the first time, keep it in a file in the user's settings folder, and refuse to log in when that same server later shows a different key of the same type. This must apply in both the library and the main program.

Today every SFTP operation builds an SftpClient from the cleaned-up URL, user and password, then calls Connect straight away. Nothing subscribes to HostKeyReceived, so the client never checks the server's key before authenticating. That happens in four places here (list, upload, create folder, download) and in four matching places in the program project, which builds its own Renci.SshNet.SftpClient.

Rather than copy the check into eight spots, I'll put one internal static helper in HandleSFTP that attaches a HostKeyReceived handler to a client, and call it right before each Connect. The event fires before authentication, so setting CanTrust to false there stops the login before the password goes out. The handler builds a prefix of host, colon, port, a space, the key name and a space, and base64-encodes the key. It reads the known-hosts file under ApplicationData, in a folder named with AllTexts.CON_Author_Name. If a line starts with that prefix, trust is whatever the full-line comparison says, and the handler stops at the first match. If nothing matches, it creates the folder and appends a new line. I'm not adding a prompt: these calls run as plain library routines with no UI.

Including the key name in the prefix means a server that offers another algorithm gets a second entry, not a refusal. Only a changed key of the same type is refused. Including the port keeps two SSH services on one host apart. When a server's key really does change, the user has to edit or delete the line in the file by hand. Two programs connecting to a new host at the same moment could both append a line; the first one then wins on later reads, which is acceptable. The program project calls HandleSFTP.TrustKnownHost even though it is internal, so I still need to check that the library grants that project access, probably through InternalsVisibleTo.

A test should cover four things. The first connection writes exactly one line. A second connection with the same key goes through. A changed key of the same type makes Connect fail and writes no new line. The same host on another port, or with another key type, gets its own entry.